Once a poll's total vote count goes past 32767, casting another vote fails, because the running total shown on the page can no longer be updated. Popular polls should keep taking votes and show the correct total, however large it gets.

After a vote, the poll control recomputes the displayed total by parsing TotalVotes.Text with Convert.ToInt16 and adding one. A short tops out at 32767, so once the label holds a larger number the parse overflows and the postback errors out. The vote is recorded by CurrentPOLL.Vote before that line runs, so probably it is the page update that fails, not the stored hit. The fix is to parse as Int32. The Convert.ToInt16 on e.CommandArgument is an answer index, not a count, so it can stay. Other places that handle totals probably deserve a look for the same narrow type.

The test should reproduce the real boundary. I seed POLLhit with 32767 extra rows for question 1 through sqlite3, open a fresh client without the cookie, and post a vote. That vote has to succeed and show 32769. Because the later "ip" check reuses the same database, its expected total also moves from 1 to 32769.